When the job feed site is unreachable, or a feed item lacks a title, link or description, the app misbehaves: screens fill from stale or null data, or crash outright. The ads should just come up empty while everything else, like the provinces list, still loads, and the loading form should close.

Right now readFeed swallows any load failure, puts back oldDoc, which is probably null on a first load, and returns nothing. The caller then goes straight on to fillListView and the rest as if the feed had been read. Making readFeed return a bool lets the caller stop right after a failed read. I prefer that to rethrowing, because the form still has to show its other lists, such as the provinces. In the item query, calling .Value on a missing title, link or description throws a NullReferenceException. Casting the element to string and falling back to an empty string avoids that. pubDate still uses .Value, so I leave it alone for now.

In the other form, the same per-element fix applies in both queries. In the search loop, a failed loadFeed for one URL should skip that URL and move on. backgroundWorker1_RunWorkerCompleted should close f0 when e.Error is set and not call get(). Tests should pin down that with the feed host unreachable the ad list is empty, the provinces list still fills, the loading form closes, and a search still shows nothing.